The codebase is halfway through a namespace rename. Some types already live under Phx.Components, such as Phx.Components.Data and its PatternData and PatternProject sub-namespaces. Most of the drawing, UI, localization, native and view-model code still sits under Lanvemex.Components or Lanvemex.Extensions. Files mix both prefixes, which is confusing and makes the codebase look split. The goal is for every namespace and using directive to use the Phx prefix consistently, with behaviour left unchanged. The selected-area scaling view-model contract under ViewModelFactory.Drawing should follow suit.

This file declares the view-model contract for scaling a selected area. Its file-scoped namespace is Lanvemex.Components.ViewModelFactory.Drawing. It imports a mix of namespaces. Three are already Phx.Components.Data, PatternData.KnittingElements and PatternProject. Many others still use the Lanvemex.Components prefix: Basics, Localization, Native.Drawing, Native.Extensions, Native.KwKnit, UI and several UI.BasicControls and ViewModelFactory sub-namespaces. The mix exists only because the rename is being done piecemeal.

I am doing a plain prefix swap from Lanvemex to Phx for the file's own namespace and every using directive. I am not adding global usings or aliases to paper over the difference. Sibling files in the same Drawing folder move together: the element-scaling contract, the needle-bar-area base and the text tool contract. So do UI consumers such as the NdBarArea drawing tools and DocumentWindowYcViewViewModel. That way no file references a namespace that no longer exists. Any leftover reference to the old prefix will probably surface as a compile error, since the Lanvemex namespaces are being vacated. Things the compiler won't catch still need a look: XAML clr-namespace mappings, reflection strings, serialized type names such as docking layout data, and DI registrations keyed by name.

System, System.Windows and System.Windows.Controls stay as they are, as do the JetBrains.Annotations import and the XML doc comments. No test targets this directly. A clean build is the real check, together with a repository search that finds no remaining Lanvemex references outside intentional places.